The SolutionSource tree labels folder, solution and data-source nodes from the objects' raw names. Its path matching and parent lookups also still use the older members of the solution objects. The tree should show each item's display name and locate parents and paths through the current members, so that labels and matching agree across the whole view.

Right now, when I add a solution folder or a component folder to the tree, the node text comes from the folder's Name. To find where a new folder belongs, I check ParentFolder, return early when it is Nothing, and then pass it to FindTreeNode. Elsewhere in SolutionSource, data-source nodes, delete prompts, solution matching and path expansion are also moving to DisplayName, DisplayLocation, Parent and DataSourceClient. If this part kept using Name and ParentFolder, its folder labels would not match the rest of the tree. I am swapping those references in place instead of adding a mapping helper, because the objects already expose the members I need.

The early return for a folder with no parent has to stay, now tested against Parent. mvarFindNode is still cleared before the search. One thing to check is whether other code finds nodes by their text, such as GetNode with an upper-cased name. If it does, it has to use DisplayName as well, or lookups will stop matching. A test should confirm that new folder nodes show the DisplayName, that a folder with no parent is not added, and that a child folder ends up under its parent's node.